Record numbering and persistence in the NOD record store do not match what callers expect. Appending under one key pair continues a single counter shared by every key and ignores records already loaded from the document, so indices collide or skip. Overwriting replaces only index 0 and leaves the other records under that key. Deleting every record and flushing leaves the old stored entity in place, so the records come back on the next open. Appends should follow the records stored under their own keys, an overwrite should replace everything under its keys, and an empty flush should clear the stored data.

At present `m_recordIdx` is one counter for the whole store. `open` resets it to zero, an overwrite sets it to zero, and every append just increments it. So overwriting (1,1) and then appending on (2,5) gives index 1 under key (2,5) only because of the earlier write. If records 1-1-1 and 1-1-2 are loaded from the document, an append on (1,1) after open produces 1-1-1 again and collides with an existing record. An overwrite writes index 0 but leaves any other indices under the same key pair in `m_cachedNOD`, which does not match the idea of replacing the record. In `flush`, an empty `recordStringList` skips `SetEntity`, so the previous entity survives a delete of all records.

I want the append index to come from the cache itself. Before appending, I start from zero, take the maximum of the existing indices in `m_cachedNOD[kwh][kwl]` when that entry exists, and add one. An empty key gets 1 and a loaded key continues after its highest stored index. This avoids keeping a counter for each key that would have to stay in sync with `open`, `del` and overwrite. For overwrite I remove the whole `kwl` entry under `kwh` before writing index 0. I place that removal inside the try, after the base64 conversion, so a failed copy leaves the cache untouched. For an empty cache, `flush` now calls `DeleteEntity` with the NOD schema. I still need to check that this behaves correctly when no entity exists yet.

The comments on `open` and on the write path need rewording, and the `CdbReadWriteMode` summaries should say that overwrite replaces all records under its keys and that append adds after the last record stored under its keys. In the existing test, the expected "2-5-2" becomes "2-5-1", and after `remove` plus `flush` the entity should no longer be valid.

A new test should seed a stored entity with 1-1-1, 1-1-2, 2-1-1 and 2-1-2. It then appends on (1,1), which should give 1-1-3, and overwrites (2,1), which should leave only 2-1-0. Finally it deletes both kwh values and flushes, and checks that the stored entity is gone.